The daily-quest star-grade upgrade handler, like the costume, jewel, marble, daily-quest-complete and cursed-dock handlers, no longer fits how operations are now identified and carried. It reports its own per-operation code and reads the reply payload from the wrong parameter slot. It should read the payload from the slot replies now use, so star-grade upgrade results reach the controller again.

Right now `DailyQuestRoundStarGradeUpgradeHandler.Code` returns `(byte) RappelzOperationCode.DailyQuestRoundStarGradeUpgrade`. `OnHandleResponse` casts `response.Parameters[(byte)ParameterCode.InData]` to `byte[]` and passes it to `Body.DeserializeRaw`. The sibling handlers are being moved to a `Code` of 0 and to reading `ParameterCode.Body`. Probably that is because routing no longer depends on each handler's own operation code, and because the payload travels under a different key. I still need to check how the dispatcher matches handlers once several of them report 0. That is outside this file, but it decides whether this works at all. I am making the same two edits here rather than adding a fallback that reads both keys, because the protocol moves to a single key everywhere.

One thing sets this handler apart from the costume handlers. It deserializes before it checks `ReturnCode`, so failed replies must also carry their payload under `Body`. If one does not, the cast or the dictionary lookup fails. I am keeping that order as it is, with the comment that warns about it, and I am leaving the debug log and the success branch as they are. A test should send a response with a payload under `Body`, once with a zero return code and once with a non-zero one. It should confirm that the zero case reaches `ResponseDailyQuestRoundStarGradeUpgrade`, and that `Code` reports 0.